The debug console class no longer builds against the rest of the project. It imports namespaces that the project no longer provides. It also calls several helpers (ability granting, scene object listing, objective display, and the close-and-run helper used by the cleanup commands) in ways that do not match their current signatures. The console commands should compile again and behave as before, without relying on those dropped dependencies. Developers depend on these commands for testing.

Right now the file opens with usings for MizusPlugin, Assets.Scripts, Prime31 and Kampai.Util. It probably uses nothing from them, and the project probably no longer has them. I'll drop those four imports and keep the Newtonsoft, Unity and TorlaNex ones. Before building, I need to search the body for any type that only resolved through the dropped namespaces.

The second problem is the call sites. The addability command calls GameUnit.selectedUnit.AddAbility with just the id. The particles command calls World.GetAllObjectsInScene() with no argument. The objective command calls HUD.SetObjective(objective). Two lambdas that unload resources and run GC.Collect end with the named argument disableInDevBuild: false. I'll pass explicit values: null and false for AddAbility, false for GetAllObjectsInScene, and true for SetObjective. That way each command states what it wants rather than leaning on defaults that may have moved. For the lambda helper I'll drop the named argument, since that parameter name is probably gone.

The risk is behaviour, not syntax. I still need to check what the extra parameters mean in GameUnit, World and HUD. The values I pass must match what the old single-argument calls did. Otherwise addability might apply the ability differently, particles might see a different set of objects, or the objective display might change. The cleanup commands also need a look: if the helper now disables itself in development builds by default, they might stop running there. A quick test is to run addability, particles, setobjective and the two cleanup commands in a development build and confirm each still acts as before.